The GUI code has small readability problems. It calls ToString on values that are already strings, such as the document's InnerXml. The enable/disable toggle also writes bare numbers like 1 and 2 where the state enum exists. I want these cleaned up so the intent is clear and the code stays right if the enum values change, with no change in behaviour.

The XML serialization helper ends by calling ToString on updatedDoc.InnerXml. InnerXml is already a string, so the call does nothing and only adds noise. I'll return InnerXml directly. Returning the same string keeps the behaviour the same. The same redundant pattern appears around ex.Message elsewhere, so I'm cleaning those sites up together.

The state toggle switches on ObjectState. It sets newstate to 2 for Unknown, the default case and Enabled, and to 1 for Disabled. Those literals only work if STATE_Disabled and STATE_Enabled really are 2 and 1, and I still need to check that in the enum's definition before swapping in (int)ObjectState.STATE_Disabled and (int)ObjectState.STATE_Enabled. If they match, nothing changes at runtime, and the code no longer breaks silently when the enum is renumbered. I'm keeping newstate as an int rather than retyping it, because whatever consumes it probably expects an int. A test should check that toggling Enabled gives Disabled, Disabled gives Enabled, and Unknown gives Disabled.